In the cockpit (first-person) view, the cab appears on the opposite side from the one the options claim. By default the options show the cab on the right, but the game shows only the left A-pillar, and changing the cab option in the options window leaves the view wrong. The in-game cab side should always match the option: right by default, and switching whenever the option is saved.

The options window stores the toggle as isViewLeft, which comes from _toggleView.isOn, and passes it to PlayerPrefsTools.CabLeftOrRight. It then copies the same value straight into GameConfig.IsRightView. The static initialiser in GameConfig likewise sets IsRightView directly from CabLeftOrRight(false, true). So a flag that means "left" is read as "right" in both places, and the cockpit ends up mirrored against the option. The fix is to negate the value in both spots. I could instead change what CabLeftOrRight stores, or what the toggle means. But that would probably flip the choice already saved in players' preferences, and the toggle wording would need another look. Negating where IsRightView is set leaves the stored data and the UI as they are. Both places have to change together. If only one changed, the view on launch and the view after saving options would disagree.

For tests, the cockpit camera test should now expect the left A-pillar to be inactive and the right one visible by default. I'll also update the comment there. The options test should enter the cockpit, check that A-pillarR is shown, then flip the RudderPart switch, save, and check that A-pillarL appears, alongside the steering wheel moving.